The WMI wrapper classes build each instance's object path by putting the raw Name between double quotes. A name that contains a backslash or a double quote then produces a wrong or broken path. Such names should bind to exactly the instance they name.

Today the classInstance getter for Win32_PerfFormattedData_PerfDisk_LogicalDisk lazily creates a ManagementObject in root\CIMV2. It uses the key Name="…" with m_Name concatenated in unchanged. The comment already admits the value is quoted but not escaped, so a '"' in the name alters the path. Inside a WMI object path string, backslash is the escape character. So a stray backslash is misread too, and a quote ends the value early. My fix is to double the backslashes first and then escape the quotes. The order matters: escaping quotes first would add backslashes that the second pass would then double again. A null m_Name has to keep reading as Name="", so I only call Replace when the name is not null and let string concatenation handle the null case as it does now.

The same inline pattern sits in many sibling wrappers: LSA, process, paging file, TCP/IP printer port and others. Each of them needs the identical expression. I keep it inline rather than adding a shared helper, to stay with how these classes are written. I also update the comment so it describes the escaping. Tests should pin down three things for a backslash, an embedded quote, and null: the resulting path text, and that the instance still resolves.